The mesh-drawing graphics carry needless indirection that makes the code harder to read without changing what it does. Examples are a throwaway copy of the aim vector, redundant `(Color32)` casts before `AddVert`, copies of each `foreach` vertex into a second local, repeated `RectTransform` casts where a local already exists, and a stray `Vector2` alias. I want these tidied so each graphic reads plainly, with exactly the same rendering and behaviour as today.

In ArsenalPresentation the aim is built into `raw`, then copied into `aim`, and `raw` is never used again. I can assign the conditional straight to `aim`. The `(Vector2)` cast on `c.Arsenal.Aim.normalized` is probably redundant as well, since the other branch is `Vector2.right`, but I should confirm the type of `Aim` before dropping it. The fallback below a squared length of .01 and the mirrored `up` stay as they are. The vertex loop casts each `new Color(...)` to `Color32` before `AddVert`. Passing the `Color` directly is how the sibling graphics already do it, and it should end up as the same stored vertex colour.

The same cleanup repeats elsewhere. Several `foreach` loops copy the iteration variable (`u`, `sealedVertex`, `source`) into another local only to read it. Since the loop only reads fields, using the iteration variable directly is equivalent. Two HUD builders fetch `rt` and then ignore it, recasting `row.transform` and `o.transform` on every line, so I'll use `rt`. A one-use `layoutChild` local can be inlined into `Stretch`. There is also a `using Vector2 = UnityEngine.Vector2` alias that adds nothing next to `using UnityEngine`, so it goes. These are rewrites with no intended behaviour change. A test should check that the generated UIVertex positions, colours and triangle indices are the same as before, and that aim is still handled correctly when it is near zero or points left.